When `show_achievement` is sent with no content ID, the sub-window is supposed to show the overall achievements page. The controller has no page for that URL, so the window cannot show the list. It should render the account's achievements as a modal without a header, and `close_window` from it should close the sub window, just as it does from the detail page.

The achievement controller has a content-detail action, which is what `show_achievement` opens when it is given an ID. With an empty argument the window goes to Achievement/Index. The controller has nothing to serve there, so that URL probably fails or returns an error instead of a 200 page. I'm adding an `Index` action that fetches the achievements through `GetAchievement()` and renders the view with `isModal` true, `useHeader` false and `info` set from `achievementInfo`. I'm also registering a `close_window` handler that closes `WindowType.Sub` and logs failures through `OutputErrorException`, following the pattern the detail page probably uses.

The response model needs an `achievementInfo` field to carry the data. The call uses `?.` so a null result still renders. Blocking on `GetAwaiter().GetResult()` matches a synchronous action; making the action async could work as well, but I'd check how the other actions do it before changing anything. The test should open both the detail and the overall page and check that the overall page returns status 200 and contains game titles. It should then send `close_window` from that window and wait for the Achievement window to be gone.